The test harness that launches the host process has no way to control its random seed. Each run is unpredictable, so tests that depend on randomized behaviour can't be reproduced or asserted on reliably. Tests should be able to fix the seed, with a deterministic default.

HostRun creates a temp folder and starts the host process with environment variables for prefs, relay and player name. Relay defaults to "127.0.0.1:1" and Player to "Player", and callers can overwrite these public fields before running. Nothing pins randomness, so the host probably seeds itself from time or some other nondeterministic source. I'll follow the same pattern: a public string field, Seed, defaulting to "1", passed through as TIE_SEED. That keeps it consistent with the other knobs and avoids adding a constructor parameter or a separate API. A string fits the rest, since environment variables are strings anyway.

The host side has to read TIE_SEED and use it to seed its generator. That code probably lives elsewhere and still needs a look, including what happens when the value is empty or not a number. A test should check that two runs with the same Seed produce identical Out. If the host varies its output by seed, a different Seed should change it.